The code in IconFactory that draws the thermometer tray icon uses local names that do not match what they draw. The main outline path is called "dark" but is filled with a pale colour. Other names suggest a flame, sparks, smoke and a thread, none of which appear in the icon. This makes the drawing hard to follow and risky to edit. I want the names to describe the actual parts of the icon: the glass body, the red column and bulb, the tick marks, and the blue badge with its white mark. The rendered icon must stay pixel-for-pixel identical.

The icon helper turns a bitmap into an Icon through GetHicon. It wraps the handle with Icon.FromHandle and returns a clone, and a finally block probably releases the native handle. The drawing routine scales to a 32-unit grid and builds a thermometer. A winding GraphicsPath joins a rounded stem with a circular bulb. That path is stroked with a dark 2.4 outline pen and then filled with a pale gray. On top go a gradient red column and a slightly inset red bulb. Three ticks at 5, 9.5 and 14 are drawn in two passes: first with a thick dark pen, then with a thin pale pen. Last comes a blue disc in the lower right with a white ring, a white dot and a small rounded bar.

The behaviour is fine. The vocabulary is the problem. The pale colour is named `bulb`, while `bulbBounds` is the bulb's shape, so one word means both a colour and a region. The path that holds the whole glass outline is named `dark`, yet it ends up filled pale. The red column is `thread`, its path is `thermometer`, and the inner red circle is `face`. The thin tick pen is `smoke`, the badge rectangle is `flame`, and the white mark's brush and bar are `spark` and `stroke`. Even `handled` in the icon conversion says little. A reader has to rebuild the picture to know what each line touches. That is a real cost for anyone adjusting colours or geometry.

I will fix this with renames only and leave the structure alone. The pale colour becomes `glass`, the combined outline `body`, the red parts `column`, `columnPath` and `redBulb`, the thin tick pen `tickPen`, and the badge pieces `badge`, `mark` and `markBar`. The icon handle becomes `fromHandle`. I could also split the routine into small helpers for the body, column, ticks and badge. That would mean new signatures and passing the Graphics around, and it mixes a readability fix with a restructuring. Honest names are enough to make the flow readable. I will also drop the stray double blank line before the badge.

The edge case to watch is name collisions. C# does not let a nested scope reuse a name from an enclosing local. The new names must not clash with `outline`, `bulbBounds`, `stemBounds`, `ticks`, `rimPen`, the inner `rim` pen or the `red` brush. I checked, and `body`, `glass`, `column`, `redBulb`, `badge`, `mark`, `markBar` and `tickPen` are all free. I also keep the `using` scopes and the order of every draw call, because the outline-then-fill and thick-then-thin sequences decide what shows through.

The CPU-style icon routine in IconFactory has the same problem: `dot`, `pinDot`, `mono` and `sw` name a brush and a disc badly. I will rename those to `pinBrush`, `disc`, `discBrush`, `discRing` and `switchBrush` to keep the style consistent. Its calls go through an `IconFactory.RoundedRect` qualifier, and I will use the unqualified `RoundedRect` as the thermometer code does. That probably resolves to the same helper, but I should confirm it compiles to the same method.

A test should fix the output, not the names. Render each icon at a few sizes, such as 16 and 32, before and after the rename, and assert the bitmaps match exactly. A simpler check also works: confirm the Icon conversion still returns a usable icon with the expected dimensions. If both pass, the rename changed nothing the user can see.